RegexStringReplacer copies its input into a separate local and edits that copy, even though strings are immutable and the parameter can be reassigned directly. The extra variable adds noise for readers. Simplify the method so it works on the parameter itself, with identical output.

RegexStringReplacer currently copies str into a local called cpy. It collects all matches of pattern against str, then walks them from last to first, removing each match and inserting value at the same Index, and returns cpy. Because C# strings are immutable and str is a by-value parameter, reassigning str inside the method never affects the caller. The copy protects nothing and only adds a second name for the same text. I can drop cpy and apply Remove and Insert to str directly.

The matches are computed once, before the loop starts, so reassigning str afterward does not change the MatchCollection. Iterating in reverse still keeps each earlier Index valid, as the existing comment describes. Empty match sets and zero-length matches behave as before. A test should pin the unchanged output: "a1b1" with pattern "1" gives the same result as now, and the caller's original string stays unmodified.